A collection trámite saved from the Trámites form, together with the invoice it collects, does not reliably appear when it is searched from the Trámites search in the accounts receivable/payable screen. A saved collection trámite should always be listed there so users can find and follow it up.

The state enum in InfoCheques gives SoliciudaPorEmpleado its own value, 4, separate from Pendiente. My guess is that the collection trámites search, BusquedaTramites_CuentasXCobrar, filters on the pending state. If so, a trámite stored as requested-by-employee never matches and silently drops out of the list. I could widen the search's filter to accept both values. But the enum is probably read in several places, and each of them would need the same change. Making SoliciudaPorEmpleado an alias of Pendiente keeps one meaning for "waiting" and leaves the queries alone. I still need to check whether any switch or comparison relies on the two being different. I also need to check whether rows already stored with 4 need migrating.

The test should save a trámite the way frmTramites does, with InsertarTramites and an invoice number. It then runs BusquedaTramites_CuentasXCobrar for the company and asserts that a row's _IdTramite matches the new IdTramite. Cleanup with EliminarTramites goes in a finally block, so a failed assertion does not leave data behind.